The test classes repeat the same setup code. Several of them load ConfiguracionBD.xml through ADComprobante.CargarClase on their own, and several copy the same expression that builds a comprobante number unique to each run. The setup should be written once and used by every test, so the copies cannot drift apart and new tests stay short.

In this class a private shared CargarConfiguracion builds an ENxmlFACT whose RutaXml points at ConfiguracionBD.xml in the base directory. It calls ADComprobante.CargarClase, asserts the result with the returned message, and returns the configuration. RechazaElSegundoTemporalDelMismoComprobante builds its number inline as ((Date.Now.Ticks \ 100000) Mod 100000000). PruebaAccesoDatos repeats that loading code in its constructor without the message, and PruebaEstadosComprobante has its own NumeroNuevo and a local Ns. The Servicio module is becoming the place for shared test helpers (Ns, RucCliente, request builders), so CargarConfiguracion and NumeroNuevo belong there as public module members. That lets the tests call them without qualification.

I drop the private copy here and call the shared one. I replace the inline tick expression with NumeroNuevo(). The shared CargarConfiguracion should keep the assertion message, because PruebaAccesoDatos loses nothing by gaining it. The number still comes from hundredths of a second, so two calls very close together could probably return the same value. This test wants the same number for both temporaries, so that is fine here. The existing assertions on Resultado cover the behaviour: 0 for the first temporary, and rejection of the second.